There is no test showing that a saved measurement run can be reopened in the main window and turned into a readable text report. If saving, reloading or report formatting breaks, nothing catches it. We want a test that writes a saved run to disk, opens it in the form as a preview, checks that the server list is restored, and checks the report's title and per-server verdict line.

The existing form test only checks that `MainForm(true)` fills `ServerSpecs` with four demo hosts. Nothing covers the other path, where a user opens a previously saved result file. That path depends on `ResultJson.Serialize` producing JSON that `MainForm.LoadPreview` can read back and map onto server specs. The text report from `Texts.Report` is also untested. Since no code besides the test is changing here, I rely on `LoadPreview`, `ResultJson`, `DemoData.ChartResult` and `Texts` already existing with these shapes, and I will confirm that against the project.

I build a `MeasurementRun` with default `MeasurementOptions`, add `DemoData.ChartResult()` rather than hand-building a result, serialize it with version "1.0", and write it to a temp file that a `finally` block deletes. I open it with `MainForm(false)` so no demo data is preloaded. The test asserts that `LoadPreview` returns true and that `ServerSpecs` comes back as exactly "pvs01.lab.local=D:\Store", which pins down the host=store format. The report text is localized, so I call `L.Init("en")` first. The expected title comes from `L.Get("Report_Title")` and the verdict label from `Texts.Verdict`, rather than hard-coded strings, so the test survives wording changes.